Across the app's pages and helpers, values that are already strings are still converted with an extra ToString() before use. The JSON responses passed to JsonConvert.DeserializeObject, the strings returned from HTTP calls and the ReasonPhrase values all get this treatment. It adds noise and suggests a type conversion is happening when none is. The wanted outcome is code that hands these strings straight through, so readers see the real types. Loading, filtering, paging and message screens should behave exactly as they do now.

In this page, each loader awaits GeneralCode.GetApiDataWithParamNumber for "GoodCategories", using the name-search filter, the FilterSTR filter, the Parent_id filter or the next page. It then calls items.ToString() before handing the text to JsonConvert.DeserializeObject<List<Semat_Persson>>. That call takes a string, so items is already a string here, and the ToString() only restates that. The same habit shows up in many other places. Some call JsonConvert on a GetStringAsync result, some return `response.ToString()` from string-returning helpers, and some call ReasonPhrase.ToString(). I intend to clean them all up together so the codebase stays consistent.

I'm dropping the call rather than wrapping or renaming anything, because nothing else about these flows needs to change. Binding stays as it is: product.ToList() goes to FlowItemsSource, the source is nulled first in the search path, and the paging path still does AddRange. The one behavioural edge is a null response. Today items.ToString() would throw a NullReferenceException. Without it, DeserializeObject probably throws its own argument exception instead. Both happen inside the existing try blocks, and those blocks catch Exception, so the page still lands in the same catch path. The helpers that return ReasonPhrase directly could now pass a null ReasonPhrase back instead of throwing, and their callers still need a look.

While touching PostUserTask I'll also tidy the stray double semicolon and the extra parentheses around Url. A test only needs to pin down that the search, filter, child-category and paging loads still deserialize the same JSON into the same lists.